When a junction's property window opens, its label checkboxes (show number, show name) do not reflect how the junction is labelled on the workspace. Clicking OK can then change the label. The window should open showing the junction's current label setting.

LoadCommonJctData fills the shared junction fields from cFormJCTObj: name, number, elevations, initial pressure and temperature, special condition and icon. It never touches cCHK_DisplayNumber or cCHK_DisplayName, so they keep whatever default the form gives them. The OK path probably rebuilds ShowNameNum from those checkboxes. If so, a junction shown by number loses that label just by opening the window and confirming it.

I'm setting both checkboxes from .ShowNameNum inside the same With block, next to the special-condition select. folderandname stands for both, so it checks both boxes. number checks only the number box and name checks only the name box. Any other value leaves both unchecked. I still need to check that the save side maps the two boxes back to the same enum values, so a round trip keeps the setting. The test should open a defined junction whose label is number, press OK, and assert that ShowNameNum is still ShowNameNumberEnum.number.